The data-access library's `RdbmsType` enum now names the Microsoft SQL Server option `SqlServer`. Business-layer code still constructs stored-procedure parameter sets with the old `RdbmsType.SQL` value, so it no longer lines up with the library. Every place that builds `SpParameters` should use the current name. That keeps the business layer building against the updated library and preserves today's SQL Server behaviour.

In this file, two methods each create an `SpParameters` object with `RdbmsType.SQL`. One sends the action `GETCHAPTERANDDOCUMENTOFSUBECT` and the other sends `GETTOPICANDDOCUMENTOFCHAPTER`. Both then add `@Action` and `@StudentId` parameters. The reference to the enum member is the only thing that has to change, and it becomes `RdbmsType.SqlServer`. The action strings, parameter names, `DbType` values and table-name arrays stay exactly as they are. That includes the misspelled "SUBECT" action name, which probably matches the stored procedure and should not be touched.

I could add an obsolete `SQL` alias in the library instead of editing call sites. But the same substitution is already being made across many business-layer modules, including LMSAPP, Mess, Reportcard, GALMEVIO and the shared CommonClass. Staying consistent is better than keeping two names alive. Call sites that reach the enum through a namespace alias such as `db.` or `dal.` need the same edit, and a final search for any remaining `RdbmsType.SQL` is still needed. The main check is that the solution builds. A smoke test should call both chapter/topic endpoints and confirm they return the same three tables as before.